Several identifiers across the managers are misspelled: `canavasTf` in UIManager, `_instace` in AudioManager, and `MosueToRay` and `isExchang` in BuildManager. They make the code harder to read and search. They should be spelled correctly, with no change in behaviour.

In UIManager, the private field `canavasTf` caches `this.transform` in `Awake`. It is then passed as the parent when a UI prefab loaded from `Resources` under "UI/" is instantiated. The name is only a typo for "canvas". Renaming it to `canvasTf` touches just the declaration, the assignment in `Awake`, and that `Instantiate` call. The field is private, so no other file can reference it, and Unity does not serialize it.

The same cleanup covers `_instace` in AudioManager, and `MosueToRay` and `isExchang` in BuildManager. `MosueToRay` is public, so every caller needs updating. I still need to search the project for any remaining uses, including calls from other scripts. Renaming symbols is safer than adding aliases, which would keep the misspellings alive. There is no new behaviour to test. The checks are that the project compiles and that UI panels still parent under the manager's transform.